In the plant-maintenance task forms, the handlers that run before add, update and delete leave the stored form COM object held whenever they cancel the operation. The form should be released on every path that cancels, so no COM references build up in the add-on.

Today each Before handler stores the form in TemporaryForm and freezes it. If validation throws, it unfreezes the form and calls SetBubbleEvent(false, message). The After handler probably releases the stored form, but a vetoed event never reaches it, so the reference is kept. Delete is a bit different because it unfreezes in a finally block in every case. Its comments say the After handler unfreezes again and releases the form, which only holds when the delete goes ahead.

I plan to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent(false, …) in the add and update catch blocks. In the delete finally block I plan to release only when GetBubbleEvent() is false. That way a delete that goes ahead still hands the form to OnFormDataDeleteAfter and is not released twice. The same pattern repeats across several sibling task handlers, and each one needs the same edit. One set of comments should change to say that a cancelled delete is released in the finally block. A test should cancel each operation and check the form is released exactly once, and also check that a delete that succeeds is still released by the After handler.